The membership/contracts screen has several actions with no automated UI tests covering them. Changing the payment method of a running contract should swap in the matching fee line. Reactivating an ended annual contract should push its end date forward by the number of days entered. Cleaning up the dates of an ended contract should remove only the unbilled course dates after its end. Generating vouchers should create discount-card contracts for the shop customer, each with its own code. We want end-to-end tests that drive the real screen and check what ends up in the database, so regressions in these flows get caught.

The test class already drives the contract screen through helpers. Oeffne opens a tile, Feld reaches named controls, and Verweis and Menue trigger nav-bar items and context menu entries. MitDialogen answers the modal dialogs that pop up and returns the questions it saw. AusDerDatenbank reads the stored state back from a fresh session. The existing cancellation test uses these helpers together with Mitgliedschaft. Three of the four flows I want to cover act on whichever contract is focused in one of the grids. So I need a dependable way to focus a specific contract's row, and a way to open the tab of ended contracts.

For focusing I'll add a small helper, Fokus. It pumps Application.DoEvents so the grid has bound its data, then takes the GridView from the named GridControl and sets FocusedRowHandle to the single row whose GetRow equals the contract. Using Single means a missing or duplicated row fails loudly instead of silently focusing the wrong contract. A second helper, Beendete, opens the screen and selects layoutControlGroupBeendet on tabbedControlGroup1. Two of the tests start from that tab.

For the payment method test, the tariff is given two methods: "Überweisung", and "Lastschrift" with a 2.38 fee at 19% VAT, where Lastschrift needs an account. The payer gets an IBAN so direct debit is actually offered. The test filters the running contracts by setting radioFilterData to 2, focuses the row and answers the DropDownDecision. While answering, it asserts that the combo offers exactly the two method names in order. After saving, paymentMethod should be "Lastschrift" with exactly one additional price line, selected and at 19% VAT. The stored net amount I expect to check is 2, not 2.38, so the gross fee is probably being converted to net and rounded. I'll keep that value as the one that pins current behaviour.

For reactivation, I make the tariff a jahresTarif and mark the contract expired and quit with reason "Umzug". The first dialog that contains a TextEdit gets "365". Any other question is answered No, and I expect two questions in total. The contract should then end 365 days after the old end, be neither expired nor quit, and have an empty reason. The last history entry should keep the old start and end and not be flagged as a cancellation. This checks that history keeps the previous term.

For date cleanup I need a course with a booking billed through the contract, plus three attendance dates at -20, -5 and +7 days, all billed through the contract. The contract ends at -10, so only the -20 date lies inside the term. Cleanup should raise no dialogs. Afterwards only the first date should still exist. This covers both edge cases: dates before the end stay, and dates after the end are removed, including ones already in the past.

For vouchers I create a discount-card tariff with 10 uses, 90 days of validity and a value of 25. I reuse the shop participant with ZusatzID "-1", or create it if it is missing. The test answers the dropdown with the card and the count dialog with 3, and answers the rest with No. The last question should mention "Zahlencode". I then expect three contracts, all for the shop customer, marked RabattCard, with 10 dates left, a value of 25 and ending in 90 days. Their GutscheinCode values should be three distinct, non-empty codes. No production code needs to change for any of this; it is tests only.